The paddock dino paint manager throws a null reference error if it loads or clears its paint spray guns before the game manager's berry colour list exists, or before any guns have been created. Both steps should quietly do nothing in that state so the paddock keeps working.

LoadPaintSprays creates a fresh mPaintSprays dictionary and then iterates GameManager.Get().BerryColors, instantiating a PaintSprayPrefab per colour. If BerryColors is still null, probably because the game manager has not populated it yet, the foreach throws. ClearSprayGuns iterates mPaintSprays directly, so calling it before LoadPaintSprays has ever run also throws, since the field is still unassigned. I'm adding an early return to each method.

In LoadPaintSprays I'll put the check after the dictionary is created. That way mPaintSprays is always a valid empty dictionary even when there are no colours, and later lookups or a clear call see nothing rather than null. I'm not adding a guard for GameManager.Get() itself returning null, and I'm not retrying the load later. Whether the colours get loaded once BerryColors becomes available still needs a look. A test should show that both methods return without throwing in these states and that no spray guns get instantiated.